Two gaps in the test coverage. The DualControl test checks the companion control's bounds only after a resize, so a wrong initial layout could pass unnoticed. The SplashForm test never shows a splash loaded by resource name. Both need tests so regressions in these paths get caught.

The DualControl test builds the control with the label "Name" and a box. It checks that the label is 44 wide. It checks the box's bounds only after setting Width to 200 and calling RelocateControls. The constructor's own placement goes untested, so a constructor that skipped layout would still pass. I'll assert the same rectangle right after construction: x at 47, zero top, width equal to ClientSize.Width minus 47, height equal to the box's height. That pins the label-width-plus-gap offset both before and after the resize.

The SplashForm test covers showing a splash, replacing it, and disposing it on idle. It never uses the overload that loads by resource name. Inside the same callback I'll call ShowSplash with "Com.Zensalix.Tests.Splash.png" and expect a ClientSize of 24 by 12. That probably needs a matching embedded image in the test project, which I still need to check or add. Then I raise Idle so the form is cleaned up like the others.